In the far-quest reset code, the counter incremented once for each owned hero is named `num`, which says nothing about what it counts. A descriptive name would make the loop easier to read, with no change in behaviour.

When the far quest is reset, the code sets `farQuestProgressWave` to 0 and `isFarQuestEnable` to true. It then loops over every value in `playerData.heroDictionary`, setting each hero's far-quest life percentage to 100 and mana percentage to 0. It also adds 1 to a float named `num` on each pass. The comment above the loop already notes that the counter is never read afterwards. Its only problem is the name, which hides the fact that it counts heroes. I am renaming it `heroCount` so that it matches its purpose.

I could delete the counter outright, since nothing reads it. However, this task is only a readability fix, and removing it or changing its float type goes beyond a rename. The ignored tutorial check that follows the loop is also out of scope. The variable is local and is assigned only in its declaration and inside this loop, so no other code needs to change. No test is needed beyond confirming that the code still compiles and that the hero reset values stay the same.